The converters editor cannot add a converter from its add menu when the module starts the way the designer starts it. The domain services offer no enum definition for the converter kinds and nothing to read a converter's expression text. That leaves the editor without its kinds and unable to check an expression.

Today the domain service registration builds the enum definition store from an empty array. No "ConverterType" definition exists, so whatever lists converter kinds finds nothing. The registration also has no parser for binding text, and the converter editor probably resolves one to check an expression converter's text and find the variables it names. Both gaps have to be filled in this registration so the module works when built from the shipped type register rather than hand-assembled in tests.

I register a singleton BindingTextParser under IBindingTextParser. Its constructor takes the ProjectStore, which the container presumably supplies, but that still needs a look. I seed the store with the single ConverterKinds.Definition. The kinds come from one shared definition, Linear first as the default, so the editor menu and the factory agree. A test should start the designer, initialise ConvertersModule, and add a Linear converter through the editor's AddCommand. It should then check that undo deletes it and redo restores its id and kind.